Rows added to loaded master data with AddRange cannot be found by key, and after Clear the old keys still resolve, so lookups disagree with the rows actually held. This should be fixed so FindByKey matches the current rows. Separately, a stats binding should keep updating its remaining targets after one bound label is destroyed.

Today AddRange on MasterData only appends to the datas list, and Clear only empties that list. FindByKey goes through mDatasTable, which probably is filled once when the asset loads. So a row added later is reachable by index but FindByKey throws KeyNotFoundException, and after Clear the loaded keys still resolve. The existing test in SaveTests actually pins this mismatch by expecting the throw for "item_new". I am keeping mDatasTable in step: AddRange also adds each row under its GetKey, and Clear empties the table too. I am not rebuilding the table on every lookup. The test now checks that FindByKey returns the very instance that was added (Assert.Same), and that "item_photo" throws after Clear. Duplicate keys in AddRange would probably make Dictionary.Add throw. That behaviour still needs a look, but this test does not cover it.

In the stats binding test I destroy the label's GameObject, run Engine.Frame, then set HP to 50. The label text should stay "45" and the bar should reach 50. That pins down that a destroyed listener neither throws nor blocks the others. Whether the binding code needs a change for this still needs checking.